In the generated event-helper classes, the `Init` method receives the result of `FindConnectionPoint` into a local called `tmp`, which says nothing about what it holds. I want that local given a descriptive name in this class and the sibling helpers, for readability. Behaviour must not change.

`Init` builds an interface ID, `rIID`, from a fixed byte array. It asks the container held in `m_wkConnectionPointContainer` to return the matching connection point through an out parameter. It stores the result in `m_ConnectionPoint` and then starts a fresh `m_aEventSinkHelpers` list. The out local is named `tmp`. That name hides the fact that it holds the `IConnectionPoint` picked for the outgoing event interface, and the same name appears in every sibling helper. I rename it to `connectionPoint` at its declaration, at the out argument and at the assignment.

I keep the local rather than passing `out m_ConnectionPoint` directly. That keeps the edit a pure rename, and it leaves the field untouched until the call completes. The byte array and the GUID it encodes stay exactly as they are. The ArcScan helpers and the SystemUtility helpers, which take their GUID from `typeof(...).GUID`, get the same rename so they stay uniform. No test can tell the two names apart. A build, plus the existing event subscription paths still firing, is enough.